The test code repeats the same wait-for-the-site loop in several places: sleep a second, fetch a page, and stop when a condition holds or a count of tries runs out. It appears in site preparation and twice in the config-change test. Each copy can drift or get a detail wrong. Tests should wait for the site to start or restart in one consistent way, with the condition and time limit stated once per call.

Right now `Prepare` loops until `admin.Status` is 200, capped at 180 iterations, re-fetching LoginPage.aspx. The config test loops up to 30 times: once until `visitor.Url` ends with "/Default.aspx", and once until `stranger.Url` contains "LoginPage.aspx", both re-fetching Default.aspx. All three have the same shape. The condition is checked before each sleep, a fetch follows each one-second sleep, and the loop ends after the given number of tries. I'll move that into a method on `Browser`, `GetUntil(path, condition, seconds)`, next to `Get`. Passing the condition as a `Func<bool>` lets each caller keep its own check, whether Status or Url, without `Browser` needing to know which.

The semantics have to match exactly. The condition is tested first, so an already-satisfied browser does no fetch. At most `i_seconds` fetches happen, and the method returns quietly on timeout so the callers' existing asserts still report failures, including the site.log message in `Prepare`. Since behaviour is unchanged, the existing tests are the check. They should still pass, and a site that never starts should still fail at the assert.